Screen tests read the wait overlay flag and the client error message in several different ways. Some take the first object of the type found anywhere, and some read them through the scene's Publishers/Values path. The tests should all read these two values in one way, from the scene's own values object. This makes the checks consistent and removes copies of the same lookup.

Right now the StartScene test helper offers At, Shown, Store and Character, but nothing for the wait flag or the client message. So each screen test reaches them its own way. Several call Object.FindObjectsOfType<ServerWaitValue>()[0] or the ClientMsgValue version, which takes whatever the array returns first. The shop tests keep a private Message property that reads StartScene.At("Publishers/Values"). One nickname test also holds a ServerWaitValue reference across a NetScene.Until loop.

I'll add two static read-only properties to StartScene, Waiting and Message. Both read from the components on Publishers/Values, the path the shop tests already use. A property is better than indexing FindObjectsOfType because it names the exact object the scene publishes through, and it does not depend on array order. Every call does a fresh lookup, so a polled condition sees the current component. The shop file's private Message should go, and every call site should switch over. The existing assertions, such as IsWait clearing after Until and LackRuby, LackGold, LackAP and AccountLinkFail, should keep passing unchanged.